The MSI interop enums in TelnoRix.MSI carry many members that nothing in the codebase uses. These include most install UI levels, most MsiError codes, the out-of-disk-space message type and nearly all progress result IDs. The dead values make the file harder to read and suggest behaviour the installer code doesn't actually handle. Trim each enum down to what is really referenced, with no change in behaviour.

Today MsiInstallUILevel lists every Windows Installer UI level and flag, from NoChange through SourceResOnly. The message-type enum includes OutOfDiskSpace. MsiError lists codes from InvalidParameter up to SuccessRebootRequired, and MsiProgessResult mirrors the whole dialog result set from IDERROR to IDNO. As I understand the calling code, it only ever sets the UI level to None, compares results against Success, and returns IDOK from the progress handler. Everything else is probably unused noise. I'm removing members rather than adding comments, because an enum entry that no code path handles reads as a promise of handling. The numeric values of the members I keep (None = 2, Success = 0, IDOK = 1, and the remaining message types) stay exactly as they are, so the P/Invoke marshalling is unchanged.

Before deleting anything I still need to search the whole solution for each member, including any switch or cast that might name one indirectly. Otherwise the build breaks. Casting a raw uint return value to MsiError still works for unknown codes, but any ToString-based logging will show numbers instead of names. That is worth a glance. No new test is really needed. A successful build plus the existing installer tests should confirm that nothing depended on the removed names.